Serialized values do not survive a round trip. A Bounds read back from its string comes out at half its saved size. A Matrix4x4 read back has its values in the wrong slots, so any non-symmetric matrix is scrambled. Separately, copying flagged fields from one object to another silently skips private fields declared in base classes. Saved Bounds and matrices should load exactly as written, and the flagged-field copy should include every flagged field across the whole class hierarchy, so derived components copy completely.

For Bounds, the parse branch reads six numbers and passes the last three straight to the Bounds constructor as a size. Its own comment says CastPropertyToString writes the centre and the extents, and extents are half the size, so every load halves the box. I could change the writer to emit the size, but then strings already saved with extents would load at half the size. Keeping the format and doubling the three parsed values on read fixes the mismatch and keeps existing data valid. I'll reword the comment to say the extents are doubled into a size.

For Matrix4x4, the loop assigns each token through the single-int indexer. That linear index probably runs column by column, not row by row, so a matrix written in reading order comes back transposed. Indexing by row i / 4 and column i % 4 fills the matrix row by row. I still need to check that the writer emits rows in that order, so both sides agree. Identity and other symmetric matrices hide this bug, which is likely why it went unnoticed.

In CopyInto, GetFields with Instance, Public and NonPublic does not return private fields declared on base classes, so those are never copied. I'll walk from the runtime type up through BaseType until it is null and collect each level's fields with DeclaredOnly. DeclaredOnly matters because otherwise inherited public and protected fields would be collected again at each level and copied more than once. A private field in a base class that has the same name as one in a derived class is a separate FieldInfo, so each one is checked against the flags and copied on its own. Tests should round-trip a Bounds with unequal extents, round-trip a matrix with sixteen distinct values, and run CopyInto on a derived object whose flagged field is private to its base class.